Several entity view models in the ViewModelBase namespace cannot be built around a navigation context. DrydockDetailResponseViewModel is one of them, as are others like HazOccReportViewModel and VesselExtraInfoViewModel. Callers need to create these view models with an INavigationContext, either by wrapping an existing entity or by starting from a new empty one. They also need control over whether dirty tracking starts right away, the same as the other view models.

DrydockDetailResponseViewModel derives from a view-model base that takes an entity, a navigation context, an is-new flag, an isStartMarkingDirty flag and one more boolean. The class does not expose any constructors that accept an INavigationContext, so screens cannot pass their context down when they create it. I am adding four constructors. Two wrap an existing DrydockDetailResponse and pass false for the is-new flag. Two build a fresh DrydockDetailResponse and pass true. Each shape has a form without isStartMarkingDirty that forwards to the form taking it, with isStartMarkingDirty set to true, so the default is to mark dirty from the start.

The same block goes into the sibling view models so they all behave alike. VesselCharacteristicViewModel is the exception: its constructors also call OnInitialised. The drydock class needs no such hook here. I need a using for EvraTo.Framework.Common.Services because INavigationContext lives there. A test should check that the context-only constructors produce a new, empty entity. It should also check that isStartMarkingDirty defaults to true and that passing false suppresses early dirty marking.